The two failsafe module row helpers in the plant configurator (the general one and GetUnitFailsafeModuleRowData) check the failsafe option with an unneeded explicit bool conversion. This clutters the code and suggests the value might not be a bool. The checks should read plainly.

Both helpers return Enumerable.Empty<ModuleRowData>() when the failsafe option is off. They test this by negating model.GetFailsafeOption().Value after casting it with (bool). The value these checks read is probably already typed as bool, so the cast does nothing. It also implies the value could be some other type. The comment above the first check, saying the cast throws if the option holds no bool, feeds the same wrong idea. I should confirm the declared type of Value before I touch anything. If it were object, dropping the cast would not compile. If it were bool?, negating it would give bool?, which an if statement cannot take.

Once the type is confirmed, I negate the value directly in both places. The early return and everything after it stay exactly as they are. That comment will then describe a cast that no longer exists, so it still needs a look. No test should change behaviour here. Existing tests for the off case, which gives an empty result, and the on case should still pass, and a clean build is the main check.